The shared `swq` helpers (`Web`, `Tools`, `KeyName`, `UserEvent`, `HistoryKeys` and the rest) are no longer a namespace of their own; they now sit as a type under `VELLEREN`. The mobile class-enrolment page and the other pages that open with `using swq;` no longer build. They should compile against the new location and behave exactly as before: loading an enrolment for editing, inserting or updating it, sending the optional SMS, logging, and redirecting. Every page that uses these helpers needs the same adjustment so the whole site builds again.

Right now this enrolment page imports `swq` as a namespace and then uses its members in two ways. Sometimes they are bare, as in `Web.Selected`, `Tools.GetClearTimeZone`, `Tools.GetInt`, `Tools.AllowDBNull` and `Web.GotoUrl`. Sometimes they are fully qualified, as in `swq.KeyName.StuClassID`, `swq.HistoryKeys.SchoolID`, `swq.Web.InsertSysLog` and `swq.UserEvent.Update`. The page also imports `VELLEREN.Mobile.MobileCls`. Now that `swq` is a type nested under `VELLEREN` and not a namespace, `using swq;` has nothing to bind to, so the file stops compiling.

The direct replacement is `using static VELLEREN.swq;`. It brings the nested types into scope, so `KeyName.StuClassID` and `UserEvent.Update` can drop their prefix. Bare `Web` and `Tools` are riskier. Names declared in the enclosing `VELLEREN` namespaces are looked up before anything a using directive brings in. If something else called `Web` or `Tools` is visible there, the compiler picks it and the call either fails or reaches the wrong helper. I probably have such a clash, but I still need to check. To be safe I will write `swq.Web` and `swq.Tools` everywhere. Inside `VELLEREN.Mobile.Affairs`, `swq` reaches `VELLEREN.swq` through the enclosing namespace, so the prefix resolves without any further import. I keep the existing `swq.HistoryKeys.SchoolID` as it is for the same reason.

I could qualify every member with `swq.` and drop the static import altogether. That would work, but the other pages being converted use `using static VELLEREN.swq;` plus explicit `swq.Web` and `swq.Tools`. Matching that keeps the pages consistent and the edits small. Renaming or aliasing the helper types is a bigger change than the move calls for.

I also intend to drop `using VELLEREN.Mobile.MobileCls;`. Probably it only supplied names that now overlap with the `swq` helpers, or nothing at all. Before removing it I need to confirm that nothing on the page still depends on it: `QuantifiedType`, the `QuantifiedCol1` control, `Message`, and the base-class helpers such as `GetNowDateTime` and `IsLocalUrl` must all resolve from somewhere else. The compiler will tell me, but I want to know where each one actually lives.

Behaviour must not change. The edit branch still reloads the saved enrolment by `StuClassID`, keeps `CourseProgress` in ViewState, and disables the SMS checkbox. The insert still uses `GetDayMaxTime` wrapped in `AllowDBNull`, so an empty expiry date is stored as a database null. The SMS template substitution still formats `StartDate` through `GetClearTimeZone`, and its failures are still swallowed by the empty catch. A back URL that `IsLocalUrl` rejects still falls back to `StuClass.aspx` with the student ID. The update still logs `UserEvent.Update` and redirects only when `isSuccess` is true. None of these conditions is touched; only how the helper names resolve changes. The same conversion is needed in the register bill, finance and affairs pages, plus any others that still say `using swq;`.

The main check is that the whole solution builds with no ambiguity errors. Beyond that, a test should pin down that editing an existing enrolment still pre-selects the school, continue-registration, lesson count, state and user drop-downs and shows the cleared expiry date. It should also confirm that saving a new enrolment with an empty expiry stores null and redirects to the local fallback when the back URL is foreign, and that a successful update writes the update log entry before navigating away.